The ranking only has coverage for players at different levels, so what happens when two players share a level is undefined. When two players are at the same level, the one who reached it first should be ranked higher. A player who opens the ranking again without levelling up should keep their place and not drop behind later arrivals just because their unchanged level was sent again. The daily reward should still be paid only once per day. Ties are common, so this ordering needs to hold reliably.

The current ranking test has Alice enter at Lv120 and Bob at Lv150, so Bob simply outranks her. That checks ordering by level and the once-a-day reward, but it never reaches the tie case. The real question is how two equal levels are ordered, and whether re-sending an unchanged level disturbs that order. If the ranking side probably stamps an entry with the time of each submission rather than the time the level was first reached, Alice would fall behind Bob the moment she opens the ranking again. I still need to check how the local server and the real one store that time.

I'll rework the existing test rather than write a new one, because it already drives both players, the daily reward and the second visit. Bob now enters at Lv120. He should see himself as 2位, with Alice on Top/Line1 and himself on Top/Line2, and Alice on My/Line1 in his neighbourhood list. Top/Line3 should still be the empty "-----" row. Clicking Alice's line, now Top/Line1, should still show "魔王討伐回数:2". Keeping a separate level-difference case would add little, since the tie case also covers the ordering.

The key step is Alice's return with the same Lv120. She must be 1位, with Bob still second on Top/Line2. No "ｺﾞｰﾙﾄﾞ獲得" message should appear and her gold should be unchanged. I'll add a comment saying that the unchanged level is sent again on purpose and must keep its place, so nobody later "fixes" the test by giving her a higher level. The test name should say that equal levels are ranked by who reached them first.